On the sign-in screens for registering, logging in with another phone and recovering a password, a user who asks for an SMS code and then leaves with Back while the countdown runs can return to a window where the code button is still hidden or disabled. They cannot ask for a code again. Reopening any of these windows should always offer a working code button, so a new code can be requested.

When one of these windows is hidden, the countdown stops mid-run. Whatever it does to the buttons when it finishes never happens. In the new-account and other-login windows, ShowWindow hides buttonGray but never brings buttonVerify back. The comment in one of them even admits the real button may stay hidden until the countdown finishes. The get-back-password window only clears its inputs. Its buttonVerify keeps the disabled UIButton state and the disabled BoxCollider that the countdown left, and its label keeps the changed effectColor. I could try to let the countdown finish on hide, but hiding is what stops it. So each show should reset the button to its normal state: UIButton state Normal, collider enabled, and for the windows that have it, UISprite_shader enabled and the object active. The get-back-password window needs its label effectColor put back to #4c3205. Each fix stays local to the window's own show path.

The test should cover all three windows. Each one opens, types a phone, taps ButtonVerify, leaves with ButtonBack, reopens, and checks that ButtonVerify is shown and can be tapped again. Where a ButtonGray label exists, it should read "59", which proves a new countdown started. The test ends with NoErrors.